When two roles are edited and saved in one session, the next start only remembers the one saved last. Opening the other role in the role editor shows all permissions granted, so its denials are lost. Each saved role should keep its own permissions across restarts. The role saved last should still be the one in force for the user, and every other saved role should show the denials that were set for it when it is opened again.

Today `SavePermission` writes a `PersistenceObject` whose `Roles` list holds only the role being saved. It stores that role's permission in the repository and replaces whatever the user rights file held. `ReadPermission` returns `rights.Repository.GetPermission()` for any role whose code appears in `Roles`, and a fresh `HPermission` otherwise. So the file can only ever describe one role. After two roles are saved, the first has no entry and reads as unrestricted. That is the loss.

The fix keeps one entry per role. `SavePermission` loads the existing rights, drops any entry with the same `Code`, and appends the new one, so the entry saved last is the last in the list. The repository still carries only the last role's full permission, and the main window probably relies on that to apply permissions at start. I keep the repository as it is rather than storing a repository per role.

A `RolePersistence` entry holds only the permission codes, so `ReadPermission` has two paths. If the role is the last entry, it reads the full repository permission. Otherwise it rebuilds an `HPermission` from the entry's `PermissionCodes`, with an `HMenuItemPermission` per code. I still need to check that those codes carry enough for the editor to show the denials; passing each code as both arguments is a guess at what it needs. Saving a role again moves it to the end, which matches "saved last is in force". A role with no entry still reads as unrestricted.

A test should save two roles with different unchecked entries in one run. After a restart it should select each role and check that each shows exactly its own denials.